Generated stored-procedure calls put the session ID into the SQL text without quotes. A session ID that is not a plain number makes the statement invalid, so the search and read calls fail. The session ID must be passed as a proper string literal, while a missing session value still reaches the procedure as null.

Every model builds its EXEC text by appending `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID=` or `@p2=`, or as a positional argument. That only works while the value looks like a number. Once it holds text, SQL Server reads it as a bare identifier or fails to parse it. `UserEntryID` is numeric and can stay unquoted. I'll route only the session ID through `Utils.SingleQuotesExceptNull`, which wraps the value in single quotes unless it is null. I'm not using `valNull(..., false)` here. Its behaviour for session values still needs a look, and I want one helper applied the same way everywhere.

The same pattern is repeated across many model classes. That includes named-parameter forms, positional argument lists, the interpolated-string form, and the copies that use the fully qualified `ErpWeb.Services.MyCode.Utils`. All of them need the identical wrap. I still need to check how a null session value comes back, so that it turns into an unquoted NULL rather than `'NULL'`. I also need to check whether the helper doubles embedded single quotes. A test should assert the generated text for a textual session ID, a null session value, and one containing a quote.